This document form no longer compiles against the shared helper code. It imports `nxybcce` as if it were a namespace, but it is now a class inside `cyrino`. The print-grid and binding-source update helpers also go by different names now. The form needs to build again, keeping its close, print and save behaviour exactly as it is, so it stays in line with the other forms in the project.

The form pulls in `nxybcce` with a plain namespace `using`. It then calls `talvefenPrintDataGridView.Print_DataGridView` unqualified for printing the grid and `nxytab.talvefenDbUpdate_BindingSource()` for saving. Neither resolves any more. `nxybcce` is a type under `cyrino`, and those members are now `nxyPrintDataGridView` and `nxyDbUpdate_BindingSource`. The sibling forms reach the same helpers as `nxybcce.nxyPrintDataGridView`, as `cyrino.nxybcce.nxyPrintDataGridView`, or through `using static cyrino.nxybcce`, so I'm following that pattern.

I could prefix every call with `nxybcce.`, as some sibling forms do. This file, though, already calls the nested helpers unqualified. Switching the import to `using static cyrino.nxybcce` keeps those call sites short, and the only edits are the renames. While I'm here, the error handlers spell out `cyrino.talvefen_doc.__talvefenPublice`. The form already sits in `cyrino.talvefen_doc`, so that is probably redundant, and I'll shorten it to `__talvefenPublice`. I still need to check that the static import brings in no member named `__talvefenPublice` that would make the short name ambiguous.

Behaviour must not move. The print path still runs only when the grid has rows, so an empty grid prints nothing. Save still calls `EndEdit` first and treats an empty return string as success. I'm leaving that return handling as it is and not touching its semantics here.

Any other unqualified `nxybcce` members in this file need a look too. A check should confirm that the form compiles, that printing an empty grid does nothing, and that save and close errors still go to the error message box.